HaLow and Wi‑Fi connection status are two unrelated classes that carry the same information: connection state, IP address, channel, signal quality and bit rate. Code that shows or logs a link has to handle each type on its own. The channel is typed differently between them, so values don't line up. I want both to be usable as one kind of link status, with a single consistent channel type and no change in what either one reports. The Encryption enum also gives "no encryption" two names. I want one name, so comparisons are written the same way everywhere.

Right now `HaLowConnectionStatus` and `WifiConnectionStatus` each declare the same five read-only properties and the same pair of constructors. The only visible difference is the channel: the Wi‑Fi type takes and exposes it as `uint`, and the HaLow constructor takes an `int`. Because the types share nothing, any caller that just wants "the current link's state and IP" has to branch on the concrete type. Separately, `Encryption` has `SECURITY_NONE = None`, a second name for an existing member. At least one connect path tests `_ap.Encryption != Encryption.SECURITY_NONE`.

I'll move the fields into an abstract base class with a protected constructor that takes all five values. Both existing classes derive from it, and HaLow keeps its public constructor signatures, so its construction sites keep compiling. I prefer a base class over an interface because the duplication is in the storage and the assignment, not only the shape. An interface would leave both copies in place. The single-argument constructors will pass null and zeros explicitly. Those are the same values the unassigned auto-properties held before, so an early "disconnected" status reads the same. I'm settling the channel on `int`, which is what HaLow already used. That is a breaking change for Wi‑Fi: call sites that pass a `uint` or read `Channel` into a `uint` still need a look and probably a cast.

I'll drop the `SECURITY_NONE` alias and switch the connect check to `Encryption.None`. Any other references to the alias have to be found and updated too. Tests should cover four things. A single-argument status has a null IP and zero channel, signal and bit rate. The full constructor round-trips all five values for both types. Both types can be handled through the shared base. An access point with `Encryption.None` still skips the key request.